extractTEIs crashes when a TEI string ends with a tag that has no value, such as "PNR 555 SER ". It should keep the bare tag as a TEI and still report the part number from PNR, so tags with incomplete data do not abort parsing.

The PNR/PNO check in the extraction loop tests the prefix by comparing keyData.Substring(0, 4) against "PNR " or "PNO ". After the input is split, a trailing tag with no value probably ends up as just "SER", which is three characters. Substring(0, 4) then throws ArgumentOutOfRangeException. keyData has already been added to teiList by that point, so the entry itself is fine. Only the prefix test fails.

I am switching both comparisons to keyData.StartsWith with StringComparison.Ordinal. That never reads past the end of the string, and it keeps the exact case-sensitive match the Substring/Equals pair gave. The alternative is a length guard in front of each Substring, but that repeats the same condition twice and is easier to get wrong. The PNRSpecified and PNO-fallback logic stays as it is.

The new InlineData should pin down three things for "PNR 555 SER " with PNR,SER required. The teis should come out as "PNR 555|SER", PNR should be flagged, and the part number should be "555", with no exception thrown.